Across the ConnectionHandler partial classes, the fields that the event handlers use have names that say nothing true about what they hold. The object that resolves voice profiles is called `clock`. The object that speaks text is called `heartbeat`. The object that records channel-point redemptions is called `retryPolicy`. Hype-train state and the chat reconnect timer have similar misleading names. This makes the event-handling code hard to read and easy to misuse. I want every reference renamed to describe its real role, with no change in behaviour. Speech, voice fallback and redemption handling must work exactly as they do now.

In this file, the channel-point path does three things. It looks up the matching reward and records the redemption through `owner.retryPolicy.Redeem`. It resolves a voice through `owner.clock.FindProfile`. It speaks through `owner.heartbeat.SpeakText`. The names are the whole problem. Nothing about voice lookup has to do with a clock, speaking text is not a heartbeat, and recording a redemption is not a retry policy. Other partials of ConnectionHandler have the same issue. `_messagesPlaying`, `_queueTime` and `pendingRequests` actually hold the hype-train level, its progress fraction and its distinct contributors. `reconnectTimer` and `isConnected` drive the chat reconnect. `subscribedChannels` collects user and recipient ids.

I want a pure rename and nothing else. The owner's fields become `redemptionStore`, `profiles` and `speechEngine`, and every call site changes together with them. I considered adding wrapper methods or comments to explain the old names, but that only keeps the confusion alive. Renaming the declaration and each reference is the honest fix. The calls keep the same arguments, the fallback order is untouched, and so are the try/catch around `SpeechMessageException` and the early returns when no voice resolves. The generic path falls back from the event voice to the default voice. The per-reward paths try the reward voice, then the event voice, then the default voice.

The declarations live in files I am not editing here, so they have to be renamed at the same time or the build breaks. I still need to check anything else that touches these fields, such as constructors, disposal, or any setup that attaches handlers, so nothing refers to the old names. The nested handler reaches these fields through `owner.`. The renamed fields must therefore stay accessible from it at whatever visibility they have now.

Since behaviour should not move, the tests should pin down the current results. The per-reward voice is preferred over the event voice, and the event voice over the default. With no voice found, the handler returns without speaking. A `SpeechMessageException` from `SpeakText` is caught and does not escape. A redemption is recorded only when the setting checks pass. A build that compiles is the main check, but these cases confirm that no call ended up pointing at the wrong collaborator.